The private float field `zz` in the `karakter` class holds the accumulated Z rotation of the thrown slipper (`terlik1`). Its name says nothing about its purpose, which makes the spin logic in the update loop hard to read. Rename it so its role is clear, with no change in behaviour.

Right now `zz` starts at 0 and grows by 10 on every pass through the update code while a `kterlik(Clone)` object exists and `oyunBitti` is false. It is then fed into `Quaternion.Euler(0,0,zz)` to spin `terlik1` around its Z axis. The only problem is the name. Sitting next to fields like `terlik`, `terlik1` and `width`, a bare `zz` gives no hint that it is the slipper's spin angle. I'm going with `terlikz` to match the existing `terlik` naming, rather than an English name like `rotationZ`, so the field stays consistent with the Turkish identifiers around it.

The field is private, so no other script or Inspector binding can depend on the name. The only references are the declaration and the one update line, and both need to change together. Behaviour stays identical: the same initial value, the same +10 step, the same condition, and the same try/catch around the rotation. That means no test should see any difference. I'm leaving the empty `else{}` alone, since it is out of scope for a pure rename.